The battle UI tests no longer reach the controls they drive. The game's screens were regrouped into nested containers: the stage map sits in a scroll view, and the battle panel and team panel buttons are inside frame containers. Because of this the map and battle flows fail. The tests need to follow the current hierarchy so these flows pass again.

The test class builds its paths from constants. `Map` points at `Panel_Pass` under the copy anchor, and `Fight` clicks `Panel_Battle/Button_Battle` and then `TeamPanel(Clone)/btnBattle`. The scene tree was reorganised, so those nodes now sit deeper. The stage entries are probably under a `ScrollView` inside `Panel_Pass`. The battle button is under `Frame/Buttons`, and the team panel's battle button is under `FramePanel/Frame/Widget/Bottom`. That last path matches the one other tests already use for `btnOneKey`. Find and WaitFor take exact paths, so every old path now waits until it times out or clicks nothing.

The least intrusive fix is to update the paths in place. Appending `ScrollView/` to `Map` fixes every stage path that uses it at once. In `Fight`, the WaitFor and the click on `btnBattle` both have to move together, because the wait guards the click. Other test files click the same city buildings and team buttons, so their paths need the same move to `CenterPanel/CenterScrollView` and `FramePanel/...`. I should check any remaining uses of `Map` to confirm that every child really lives under the scroll view. The existing map-and-battle tests already cover this when they run through to the end screen.